The trapezoid panel and the other geometry panels do not reliably find GeomRes.dll next to the running assembly, so their pictures (such as Trapec.gif) may not appear. They should locate the resource DLL from a plain file-system path. The panels also need to compile against the SmartGeometry namespace.

Right now the constructor builds the folder path from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, not a file path. GetDirectoryName turns it into something like "file:\C:\...", and the code then strips the "file:\" prefix with Replace before appending "\GeomRes.dll" and calling SetImage for Trapec.gif. That only works while the URI happens to collapse into that exact form. Other URI forms, such as network locations, can leave a path that does not point to the DLL. Assembly.Location already returns a normal file path, so I am switching to it. The Replace call becomes a harmless no-op, and I am leaving it in place to keep the change small. The same pattern runs through the triangle, rectangle, parallelogram, circle, ellipse, language-loading and database-path code, so all of those get the same switch.

I am also adding a using for SmartGeometry. The geometry calculation classes these panels construct probably live in that namespace now, and I still need to check that each panel resolves its class there. One edge case is that Location can differ from the install folder when the assembly is shadow-copied. A test should confirm that the panel loads Trapec.gif from GeomRes.dll placed beside the assembly, including when the install path contains spaces.